The arrow-key check for orgDisableArrowKeys is written out separately in each colored input control. The date control even borrows the check from the numeric control. A key's handling can drift between controls this way. One shared test of which keys count as arrow keys is wanted, so every control decides the same way.

Today Ctl_GcColorNum holds a Friend Shared IsArrowKey(KeyEventArgs) that returns False when Alt is down and otherwise matches Up, Down, Left and Right. Ctl_GcColorDate_NoFormat calls Ctl_GcColorNum.IsArrowKey for OnKeyDown. Both controls repeat a Select Case over keyData And Keys.KeyCode inside IsInputKey. I am moving this into the CtlDef module as two overloads. The Keys overload masks with Keys.KeyCode and ignores modifiers, which keeps IsInputKey behaving as it does now. The KeyEventArgs overload keeps the existing Alt exclusion and then defers to the Keys overload.

Callers should write CtlDef.IsArrowKey explicitly. I am not sure a bare call would bind to the module once the class's own method is gone. The other controls should switch to the shared check, and I still need to check whether any other code calls Ctl_GcColorNum.IsArrowKey. Tests should pin down that Alt+arrow is False for the event overload but True for the Keys overload. They should also pin down that Shift or Ctrl with an arrow is True for both overloads, and that non-arrow keys are False.